The effect toggles on the effect manager do not stay in sync with the settings screen. When the effect flags change, whether from a checkbox or from code that sets the whole flag value at once, the individual options like the previous-square, movable-square, teban, move, castle and whale-background effects do not announce that they have changed. Bound checkboxes can then show a stale on or off state that no longer matches what the board is actually doing. Each of these options should report a change whenever its underlying flag value changes, so the UI always reflects the real state.

Today each boolean option, such as UsePrevSquareEffect, UseMovableSquareEffect, UseTebanEffect, UseMoveEffect and UseCastleEffect, reads and writes a bit of EffectFlag through HasEffectFlag and SetEffectFlag. UseWhaleBackgroundEffect does the same with BackgroundEffectFlag. Each one is marked with Ragnarok.ObjectModel.DependOn so that a change notification on the flag property is passed on to it. But the attributes name "EffectFlags" and "BackgroundEffectFlags", which are the enum type names, not the property names. No property by those names raises a change, so the dependency never fires. Writing UseMoveEffect updates EffectFlag and notifies it, but nothing tells a binding on UseMoveEffect, or on its sibling options, to refresh.

The direct fix is to point each attribute at the real property names, EffectFlag and BackgroundEffectFlag. I could instead raise every dependent notification by hand in the flag setters, but that duplicates what DependOn already does and is easy to forget when a new option is added. Switching to nameof would catch this kind of typo at compile time. For now I keep the string form the rest of this class uses and just correct the names. A using for the Ragnarok namespace comes along with this, probably for something used elsewhere in the file. That is worth confirming when I compile. I should also scan the rest of the class, and probably similar models, for other DependOn strings that name a type instead of a property.

A test should set EffectFlag directly and assert that PropertyChanged is raised for each of the five effect options. It should set BackgroundEffectFlag and expect a notification for UseWhaleBackgroundEffect. It should also check that toggling one option, for example UseTebanEffect, makes a sibling option such as UseMoveEffect report a change, since they share the same flag value.